The newsgroup class cannot yet be brought into a usable state. Nothing sets up its server info, its message tables or its status flags, and it cannot read a line of the server's group list ("name last first posting", or just a bare name) into its name, article range, message count and posting permission. Its status accessors also call flag helpers with cryptic names, which now differ from what the connection code uses. A new group should start with every status bit cleared and in post mode. The group list should fill in groups correctly, including empty groups.

Right now the status accessors IsCacheLoaded, SetCacheLoaded, IsNetLoaded, SetNetLoaded, IsUpdating and SetUpdating read and write the bits in the native _flag word through Module.ry, Module.rx and Module.rz. The names say nothing about what each call does. The connection class is moving to Module.FlagIsSet, FlagSet and FlagClean, and this class should use the same three. It is a rename only. Each accessor keeps the Status bit it uses now, including the odd pairing that the comment points out, where the NetLoaded pair works on NetLoading and IsUpdating/SetUpdating work on NetLoaded. I also update the summary on _flag so it names the new helpers.

The bigger gap is construction. The class holds _server_info, _message_table, _fmsg_table, a raw cFlag pointer and _mode, and no routine allocates any of them. The related classes each get a private or protected _init that their constructors call, and this class needs the same. My _init creates a fresh cServerInfoForGroup and wraps both hashtables in Hashtable.Synchronized, because connection threads and the UI probably touch them at the same time. It allocates the flag word with Module.OperatorNew sized to cFlag, sets it to zero with FlagSetValue so that no status bit starts set, and picks Mode.Post as the default. The flag word has to be zeroed explicitly. Fresh native memory is not guaranteed to be clear, and otherwise IsCacheLoaded or IsUpdating could report true on a group that was never loaded. Whether this class's constructors already call _init, or need to start doing so, is something I still need to check.

Parsing the group list belongs on the group itself, because the group owns the fields being filled. I split the trimmed line on spaces and tabs with empty entries removed, which handles runs of whitespace and tab-separated output. The first word is always the name. If there are fewer than four words, I stop after setting the name. That covers a bare name and leaves the existing server info alone. Otherwise the second and third words are the last and first article numbers, parsed as uint.

The message count needs care. When last is greater than or equal to first, the count is last - first + 1. When last is below first, which is how a server reports an empty group, the count is 0 instead of an unsigned wraparound into a huge number. Posting is allowed only when the fourth word is exactly "y". Any other value, including a moderation marker, leaves post_allowed false. Malformed numbers will throw from uint.Parse, so callers have to feed it real list lines.

Beyond this class, the connection class and the other flag users have to switch to the same Module helper names. The old entry points should then have no callers left, but I still need to confirm that across the project.

Tests should check that "alt.test 120 100 y" gives name alt.test, last 120, first 100, a count of 21 and posting allowed, and that "alt.empty 5 10 n" gives a count of 0 and posting not allowed. A bare name should set only the name. Tab separators and extra spaces should parse the same way as single spaces. After _init, all three status queries should return false and the mode should be Post, and each setter should flip only its own bit.